When the user moves the office to a new site and confirms it, the program keeps running on the old database, and the move screen is a plain window instead of a dialog. After a successful move to the new site, the program should restart onto that site. The restart must not ask the exit question or take the backup. Cancelling the move should leave everything as it was.

Right now Show_screen treats only INPUTCONFIG as a dialog, showing it with ShowDialog inside a using block. Every other form, MOVEOFFICE included, goes into the windows table and is shown modelessly. So when MOVEOFFICE finishes and probe.xml points at the new site, nothing reloads it and the main form stays on the old mdb. INPUTCONFIG already ends the program after a language change by clearing language_close before Application.Exit. I mirror that here. MOVEOFFICE joins INPUTCONFIG on the dialog path, and a DialogResult.Yes clears language_close and calls Application.Restart. A restart fits better than re-opening the database in place, because everything loaded from probe.xml then starts fresh. Other results simply dispose the form, so INPUTCONFIG's 취소 behaves as before. MOVEOFFICE probably has to set Yes only once the move has succeeded; that still needs checking.

The language_close comment should also mention the restart. The tests can no longer open MOVEOFFICE as a modeless screen; they have to drive it modally through Menu_click("office_02"). Under the test host, Restart throws NotSupportedException, so the success test expects that exception and then asserts that language_close is false and the new mdb holds only the products. The failure test checks that the dialog stays open after an error, that nothing is written to the folder, and that probe.xml is unchanged.